Two problems in the virtual gatehouse movements screen. First, when a locker delivery is registered, the result of the delivery call is ignored, so a failed or unanswered request goes unnoticed and the flow continues as though the parcel had been delivered. The operator should get a warning, and the flow should stop. Second, once a management contact with a highlighted note is shown, the note box stays red and bold for every contact picked after it. The normal look should come back when a contact without the highlight is shown.

In the delivery flow, `condiLockerClient.RealizarEntrega(entregaRequest)` returns a `RestResponse` that is stored and never checked. A null response or one where `IsSuccessful` is false falls through silently. The operator is left believing the locker received the item. I'll check right after the call. If the response is null or not successful, I show an `XtraMessageBox` saying the delivery could not be made and return, so the rest of the handler doesn't act on a delivery that didn't happen. What the handler runs after this point and whether returning early leaves any state half-done still needs a look.

In the Corpo Diretivo setter, the comment admits the highlight is only ever switched on. When `DestacarObservacao` is true it sets `itxtObs` to red, bold and a white background. Nothing reverts it, so later contacts inherit the style. Each time it also creates a new bold `Font` from whatever the current font is. I'll capture the original font, fore color and back color into fields the first time the highlight is applied, and create the bold font once and reuse it. When a contact without the highlight comes in, and a highlight has been applied before, I restore those saved values. I use `fonteObsDestaque` being null as the "never highlighted" marker so the originals are captured only once. This keeps later highlights from saving the red style as the "original". If no highlight has ever been applied, the else branch changes nothing.

Tests should cover three cases. A failed or null delivery response shows the warning and stops the flow. The sequence highlighted, plain, highlighted gives the original font and colors on the plain contact and red bold on both highlighted ones. Plain contacts shown before any highlight keep the control's default style.